Every test in the suite drives the game through a shared helper class called `G`. Calls such as `G.Tap("PlayDugme")`, `G.Obj("Shop")` and `G.Bones` appear throughout the menu, play, end-screen and cloud tests. A one-letter name tells a reader nothing about what the helper is or owns, so new contributors have to go and look it up. The helper should have a name that says it is the running app under test, and every test should use that name. Test behaviour and assertions must stay exactly the same.

Each test in the menu tests starts the game with `G.Launch`, sometimes with seeded prefs such as `("BrojKoski", bones)`. It then drives it with `G.Tap`, `G.Run` and `G.Wait`, and inspects it through `G.Obj`, `G.Text`, `G.Bones`, `G.Shop`, `G.Poodle`, `G.Cloud` and `G.Sound`. The play, end and cloud tests use the same helper, plus members like `G.Play`, `G.Die`, `G.Body`, `G.Generator`, `G.Children` and `G.Slot`. The helper itself works fine. The only problem is that `G` says nothing about its role. In a line like `Assert.True(G.Shop.Deca[0].activeSelf)`, a reader has to already know what `G` is.

I am going to rename the helper class to `App`. It represents the launched application: it launches, taps, waits and exposes the live shop, poodle, cloud and sound objects. `App.Launch()` followed by `App.Tap("SettingsDugme")` reads as a description of what a user does.

The code suggests a cheaper alternative: leave the class as `G` and add `using App = ...` aliases in each test file, or the reverse. I don't want that. An alias means two names for one thing, and the definition would still say `G`, so anyone jumping to it lands on the cryptic name again. A real rename of the class and every call site keeps one name everywhere.

This is a pure rename, and I need to check a few places closely. Some uses are method groups, not calls: `k.Platforme.SelectMany(G.Children)` in the play tests. These have to be renamed as well, or they will fail to compile. Some uses sit inside lambdas and `Assert.All` callbacks, which plain search-and-replace on `G.` followed by a capital letter still catches. The bigger risk is a collision: I still need to check that no type or namespace called `App` already exists in the game scripts or the test project. If one does, the rename would become ambiguous or silently bind to the wrong type. `Engine`, `Input`, `Camera`, `PlayerPrefs`, `KontrolaEkrana` and the other static game types are untouched. The game-side names the tests refer to, like `PlayDugme`, `Tema1` and `OtkljucaneTeme`, stay as they are.

Beyond the menu tests, the rename has to reach the helper's own definition and every test file that uses it: the play, end and cloud tests and any other file that calls the helper. That includes doc comments that mention it. I should also check whether any of these tests build command strings or reflection lookups that include the helper's name, rather than just its members. The existing reflection, such as `typeof(GenerishiPomociIMonstere).GetField(holder).GetValue(G.Generator)`, only reads a member value, so it just needs the usual rename.

No new test is needed, because behaviour does not change. The whole suite should compile and pass with identical assertions. For example, the menu test should still find exactly `PlayDugme` and `SettingsDugme` colliders. A theme purchase should still leave 400 bones and `"oxx"` saved, and the bank slider limits should be unchanged. That the suite passes unmodified is the check that nothing but the name moved. A final search for any leftover `G.` helper references confirms the rename is complete.